The Avatar Manager form is hard to read and maintain. The property grid and the panel that is shown or hidden with the avatar list carry unclear names, so it is hard to tell what the binding and visibility code acts on. The "create new avatar" path also passes an operation type that probably no longer matches what the create-avatar dialog expects. I want these references to use clear names that match the form's declared controls, and the new-avatar path to pass the dialog's proper "new" operation. Grid layout, row styling and visibility behaviour must stay as they are.

Today the properties section builds one list from AttributeItems followed by PropertyItems and binds it to a grid called eBoAlJarCo. Once the bound columns exist, which the code checks through Columns.Contains("Editable"), it freezes the Value column, blanks the Editable header and sets its width to 80, makes Name read-only and clears CurrentCell. It then walks each row to hide entries listed in HiddenAvatarIds and to grey out the Editable cell. Elsewhere a control named el3UNSKK1N is shown or hidden in the same chained assignment as AvatarCountLabel, PanelHeader and ContentPanel, all driven by whether AvatarFlowPanel has any controls.

The trouble is that the names eBoAlJarCo and el3UNSKK1N say nothing about what these controls are. The form's field declarations and its other handlers are being moved to readable names, so every use in this file has to follow, or it will no longer match the declared controls. From how it is used, eBoAlJarCo is plainly the property grid, and el3UNSKK1N goes with the avatar list header, so propertiesGrid and searchPanel are the names I'll use. The cell-validation handler elsewhere, which checks SelectedCells and builds an AAOABObjectProperty from the Name and Value cells, is moving to propertiesGrid as well, so the two stay consistent.

I'm keeping this a pure rename rather than also cleaning up the logic. The inner Columns.Contains("Editable") check sits inside a block that already requires that column, and its comment says it is always true. Removing it would be harmless, but I'd rather not mix that into a rename. The chained visibility assignment also stays as one expression, so searchPanel keeps the exact state of the other controls and of hasAvatars, which feeds SetMenuEnabled.

The new-avatar branch sets creationContext.objOperationType to FrmCreateAvatar.AvatarOperationType.Create before it opens FrmCreateAvatar. Probably the enum names that member New, so I'll switch to New. I still need to check the enum and every place that branches on objOperationType, to confirm nothing still compares against the old member and that the dialog treats New as a fresh creation. In another file, OnOkClick and OnCancelClick now route to OperateAvatar_Click instead of OnCommandButtonAction. I should check that this handler exists under that name in this class and handles both OkButton and ButtonSelect the way the old dispatcher did.

A test should pin down the grid's layout after binding: Value is frozen, the Editable header is empty and 80 wide, Name is read-only, and no cell is current. It should also cover the case where binding produces no Editable column, in which none of these rules run. For visibility, it should show that with an empty AvatarFlowPanel the search panel, count label, header and content are hidden while EmptyLabel is shown, and the reverse once an avatar exists. Finally, it should confirm that choosing to create a new avatar passes New to FrmCreateAvatar.